The calibration validity check reads misleadingly. The matrix overload of IsNaNOrZero is used for both Intrinsics and Distortion, but its name says it rejects zeros. Intrinsics also needs a separate IsZero call, and a distortion matrix of all zeros would be a valid calibration. Rename the matrix check so its name says what it really tests, without changing which calibrations are accepted. While here, drop the needless `this.` qualifiers in the camera-info code.

The validity check chains several calls. Vector fields such as Laser2Origin, Laser2Normal and LeadScrewNormal go through the vector IsNaNOrZero. Intrinsics goes through a CvMat overload with the same name and then through IsZero as well. Distortion goes through only the CvMat overload. That pairing for Intrinsics only makes sense if the matrix overload does not reject zeros. Its body walks every row and column, and I will read it to confirm it tests only for NaN. If so, the shared name hides a real difference between the overloads. A reader could "fix" Distortion by adding a zero check, which would wrongly reject lenses calibrated with no distortion. I will rename the CvMat overload to HasNaN and keep its body as it is. The call sites keep the same logic: Intrinsics stays HasNaN plus IsZero, and Distortion stays HasNaN. I rename it rather than split the vector overload because the vector checks really do want zero rejection.

In the image-transform code I drop the redundant `this.` before BedOrigin and before the Fx through K6 arguments passed to ImageWithCameraInfo. This is purely cosmetic. I will search for any other callers of the old matrix overload name so none breaks. A test should pin down that an all-zero distortion matrix with valid intrinsics still counts as calibrated. It should also check that a NaN in either matrix, or an all-zero intrinsics matrix, makes the check return false.